Building a cube with `Tnetwork.Cube` fails when the normal `n` points straight along the Z axis, up or down. The rotation axis cannot be normalized in that case. The most common orientation should produce a valid cube instead of breaking the transform.

`Cube` takes the cross product of `n` with `Vector3d.ZAxis` as the rotation axis and normalizes it immediately. When `n` is parallel to Z that product is the zero vector. Normalizing it is undefined and probably gives NaN components, which then poison `Matrax3d.CreateRotate` and every vertex. The angle comes from `Math.Acos(n * Vector3d.ZAxis)`, so it is 0 for +Z and π for −Z. In both cases any axis perpendicular to Z gives the correct rotation. I'll check `LengthSqrd()` for zero and fall back to `Vector3d.XAxis`, normalizing only otherwise. That is cheaper and clearer than special-casing the whole matrix or reordering the cross product.

The check is an exact zero. A nearly parallel but non-zero product still gets normalized, which I think is acceptable, though a tolerance could come later. The angle calculation still assumes `n` is a unit vector. Tests should cover `n` = +Z (the result matches the unrotated cube moved to `pt`), `n` = −Z (flipped with no NaN values), and a general direction that is unchanged.